The live motion capture service no longer builds against the reworked video and domain libraries. The decoder's frame-receive call and the result value it reports have changed. The video source's camera angle is also no longer the type that viewport normalization expects. The service should compile again and keep its current behaviour: it should drain decoded frames, keep the last pose, and normalize using the source's camera angle.

Right now the live loop declares `Ref<IVideoFrame>? videoFrame` and calls `_decoder.ReceiveVideoFrame(ref videoFrame, ptsTime)`. It keeps looping while the result equals `ReceivePacketResultEnum.Ok`. Each frame is disposed at the end of its iteration through `using var framePoseTmp`, and only the pose from the last frame is kept. The decoder now probably takes the frame as an `out` parameter and reports a successful receive as `Success`, so I update the call and the comparison to match. The `default` initialisation and the per-iteration `using` still work with `out`. Because `out` means the decoder assigns the variable even on a non-success return, I still need to check whether `videoFrame` is read after the loop.

The second break is `NormalizeToViewPort`, which takes a `CameraAngleEnum`. `videoSource.CameraAngle` is probably a different type now. I could change the normalization signature, but that would spread into other callers, so I cast `(CameraAngleEnum)videoSource.CameraAngle` at the call site. The cast only holds if the underlying numeric values of both types line up, which I need to confirm. A test should pin down two things: that draining several frames yields the pose from the last one, and that each camera angle value maps to the intended normalization.